Columns that have no metadata attached make the data model code throw a null reference exception. This happens when the object list is built and when the column description text is formatted. A column without metadata should be treated as not encrypted, and both operations should finish normally.

Two places read `Metadata.Encrypted` directly on a column. One builds the `Objects` list of dictionaries and adds an "Encrypted" entry for the column name. The other appends " [ENCRYPTED]" to the numbered description line, such as "1: name (type)". Both assume `Metadata` is always set. When a column is created without it, the property access throws. I want a missing `Metadata` to mean "not encrypted", so I add a null check before reading `Encrypted` in each spot.

I could give `Metadata` a default instance instead. That would touch whatever constructs columns, and I would need to check how those callers use it. A local guard is smaller and keeps behaviour the same when metadata is present. Other reads of `Metadata` in this file, such as an upsert-key check, probably need the same guard and deserve a look.

Tests should cover one column with null `Metadata` and one marked encrypted. In both operations, the first should produce no "Encrypted" entry or tag, and the second should still produce them.